The client integration tests each carry their own copy of the "log in as tester if the session isn't connected" check and of a sleep-and-poll wait loop. The copies have drifted apart. One test asserts on a conditional login expression, and its wait gives up at a different point than the others. Some waits pump window messages and some don't. The tests should share one way of logging in and one way of waiting, so they behave the same and stay easy to maintain.

In this test class, the standing-summaries test asserts `IsConnected || Login("tester", "secret")`. The user-switch test logs in only when the session is disconnected. Both of its waits are hand-written loops of up to 100 iterations of `Thread.Sleep(100)`. Other test classes repeat the same login guard, and some define their own private `WaitFor`. Those run 200 iterations, and the one in StuCommandsTests also calls `Application.DoEvents()` so form awaits can continue. I am moving both pieces onto the shared `ClientFixture`. `LogIn()` will be an instance method, since it uses the fixture's session. `WaitFor` will be static, because the conditions don't need the fixture. `WaitFor` keeps the 200 × 100 ms bound and the message pumping, because the form tests need it and it does no harm elsewhere.

In this file I call `m_client.LogIn()` and then assert `Session.IsConnected` separately. That way a failed login still fails the test, but at a clear assertion rather than inside a boolean short-circuit. The two polling loops become `ClientFixture.WaitFor`, which makes them wait longer, up to the shared 20 s. The `System.Threading` using is no longer needed here. The existing `Assert` after each wait stays, because `WaitFor` simply returns on timeout. Every other test class that has its own login guard or `WaitFor` has to move to the fixture as well. There is no new test to write; the existing integration tests passing unchanged is the check.